Today the console player always starts in the garage and has no way to open any other level, such as a demo scene. A level named on the command line should be loaded once startup finishes. The printed screen should also show that level's active root objects, so the demos can be driven and inspected.

At the moment Main takes no arguments. It sets Player.SearchFirst, builds the prefabs from GameApp and hands control to Player.Run. PrintScreen only writes out the windows and describes each one. So a demo scene like ForceTouchDemo or ReplayDemo can't be reached from the command line, and even if it were loaded, nothing in the level itself would be printed. I'll let Main take the process arguments. If one is given, I first let the start settle with Player.Settle and only then call SceneManager.LoadScene. That way the garage setup finishes before the named level replaces it. With no argument, behaviour stays as it is now.

In PrintScreen, after the windows, I print a header with the active scene's name. Then I walk GetRootGameObjects, skip any root whose activeSelf is false, and describe the rest using the same indent. Hidden roots stay out of the output. One thing I still need to check is whether LoadScene takes effect immediately under this player or only on a later frame. The tests load a level and settle afterwards, so a test should probably pin down that a named level actually becomes active and that its roots show up under the header.